The phone-log report fails to build because it still calls the id manager's `Filter` method to get the per-organization access filter for DM_PR_DETAIL. The shared framework API has been renamed. The report should get the same filter string through the current method name and compile and behave as before.

In `CalculateReport`, the report asks `GARRERIAMain.IdManager.Filter("DM_PR_DETAIL", OrganizationID)` for a filter string. It then rewrites the filter's `PR_DETAIL_ID` column reference to `DM_PR_DETAIL_PHONE_LOG.ORGANIZATION_ID` and separately rewrites `FilterString`'s ORGANIZATION_ID column. The framework now exposes this lookup as `GetStringValue` with the same arguments. Sibling code is being moved the same way: other reports, the sale form, and `FieldManager`/`SystemVars`/`ResourceManager` callers. So the fix is a one-name swap on the same call, with the same inputs and the same string result. I won't add a wrapper or alias.

The replacement logic after the call stays as it is. That includes the mapping of `PR_DETAIL_ID` onto an ORGANIZATION_ID column, which looks odd and still needs a look, but it is outside this rename. Other callers of `Filter` across the solution probably need the same treatment. A check should confirm the report compiles and produces the same rows for a given organization as before.